When the user clicks Finish in the SQL object wizard, generating the database and data classes runs on the UI thread, so the wizard freezes until generation is done. It cannot repaint, and the step cannot show its progress the way it does while a connection is being tested. Finish should do the generation in the background and close the wizard with OK once it succeeds.

Right now CompleteWizard just returns the result of GenerateDataObjects, which runs synchronously on the UI thread, and the wizard closes according to that result. The step already has a backgroundWorker with DatabaseBrowser_DoWork and a completion handler for testing connections, and that worker reports progress through the message loop. Rather than adding a second worker, I'll reuse the same one. CompleteWizard starts it with a CompletedMessage argument, but only if it isn't busy, so a double click or a test still in progress doesn't throw. It then returns false, so the wizard stays open for now.

In DoWork, when the argument equals CompletedMessage, I set e.Result to the bool from GenerateDataObjects and return before the ConnectionTestArguments cast. The completion handler keeps its cancelled check. After that, a bool result means generation finished: on true it sets _wizard.DialogResult to OK, and either way it returns before the connection-test UI code runs. On false the wizard stays open, and whatever GenerateDataObjects reports probably still needs a look. A test should drive the modal wizard through to Finish and assert that the database and data classes get built and the dialog closes with OK.